The test suites each build UI objects and buttons with their own private helpers. These helpers differ in argument order, take different parent types, and build buttons in different ways. I want one shared way to make a test button, with its Image and a "Text" label child. Fixtures should be consistent and easy to write.

The shared test base already has a generic Ui<T>(name, parent) that creates a RectTransform object and can parent it under a component. It returns the existing component of type T, or adds one. Button construction lives elsewhere. The settings tests have a private Btn(parent, name) built on a Ui<T>(parent, name) that forwards to SaveLoadTests. Another suite has its own Ui<T> that special-cases Button, plus a private Btn(GameObject). So the same idea is written three ways, with opposite argument orders.

I will add a protected static Btn(name, parent) to the base. It follows the same name-first order as Ui<T> and the same optional Component parent. It builds the Image, adds the Button, and puts a TextMeshProUGUI in a "Text" child. Ui<T> stays generic rather than special-casing Button, so each call says what it builds. That means the base file needs the TMPro and UnityEngine.UI imports. Callers also have to change: the settings suite, the suite with the duplicate helpers, and probably the save/load suite. They move to the new argument order and drop their private copies. The existing tests exercise the helper through menu switching, chapter jump and settings buttons. They should still find the "Text" child and an Image on each button.